A run that uses an END-anchored loop goes wrong whenever the loop is played faster or slower than normal. The character's pace is uneven and it drifts off its path partway through. At scale 1 everything looks fine. End-anchored loops should keep an even pace at any speed scale, as START-anchored loops already do.

In the END branch of the loop update, `loopDist` is `(_loopLength - target) * _loopScale / loop.length`, so it already counts scaled animation time. The code then builds `scaledTarget` from the fractional part and multiplies by `_loopScale` a second time. That samples the clip at the wrong time, and the sample can even fall outside the clip's length. The offset is also inconsistent. The partial-cycle term `endPosition - UpdateAnimation(...)` is divided by `_loopScale`, but the whole-cycle term `PositionAtDistance(loopTrunc * distance)` is not. So whole cycles cover the clip's full travel while the partial cycle covers a scaled one. Both errors vanish at scale 1, which is why the bug only appears at other speeds.

I want to match the START anchor's convention rather than invent a new one. I will drop the extra multiply so `scaledTarget` stays within the clip's length. I will also divide the whole-cycle displacement by `_loopScale`, as the partial term already is. A test should run an END-anchored loop whose distance needs a non-integer cycle count, which forces a scale other than 1. It should then check that the position at half the move's length is exactly half the distance.